Custom effects loaded from the effects file cannot be shown yet. The per-layer template cache asks for a layer's particle object, but nothing builds one, so each layer has nothing for its emitter keys to clone. I want every layer to yield a ready particle object that matches the fields the effect editor imports: emitter, animator, renderer, generation settings and an optional trail. The effect's scale, speed and amount multipliers should apply. The templates must never show anything themselves, and they should survive scene loads so the cache stays valid.

The cached lookup already does its part. It checks `s_templates` for the key, and on a miss it calls `BuildLayerTemplate(def, li)` and stores the result. Nothing answers that call yet, so the class has no way to turn a `LayerDef` into a GameObject. I'll write that builder in this same partial class, next to the cache code that uses it. I'll also add a static `s_templateRoot` field beside the two shared materials.

I'm building the object from scratch rather than cloning some existing engine prefab and patching it. The layer data maps almost one to one onto the legacy components. `engineEmit`, the min/max emission, energy, size and the three velocities go to `ParticleEmitter`. The color animation, forces, damping, rotation axes and autodestruct go to `ParticleAnimator`. Render mode, length and velocity scale, max particle size, UV tiling and the three curves go to `ParticleRenderer`. `ParticleEmitterController` gets the generation type, count, rate, life, size, velocity, plane, the random spreads and the texture keys. If I set exactly the fields the editor's import reads back, a layer that round-trips through the editor comes out the same here. A trail is just a `ParticleTrailController` added when `L.trail` is set.

Three multipliers come from the def: `scale`, `speedMul` and `amountMul`. Any of them may be zero or missing, so each falls back to 1 unless it is above zero. That keeps an unset value from collapsing every particle to nothing. Scale applies to sizes, spreads, plane, random position and the width and height curves. It leaves the rotation curve alone, since scaling an angle makes no sense. Speed applies to every velocity and to the animator's force and random force. Amount applies to emission counts and `numberPerGeneration`. Energy, life, rate and the random time spread stay as authored, because they are times, not magnitudes.

The templates must not emit or render on their own. Setting `emit` false on each one would clash with the layer's `engineEmit`, which the clones need. Instead I'll parent all templates under one root GameObject that is set inactive. Clones made from an inactive parent's child come out active, while the originals stay dormant. Marking the root `DontDestroyOnLoad` keeps the cached templates alive across scene changes, which the static cache expects. The root is created lazily on the first build.

A few edge cases need care. `L.anim` may be null, and then I skip the animator entirely. `colorAnimation` takes only a five-element array, so I assign it only when `colors` has exactly five entries and keep the engine default otherwise. Curves and `tiles` may be null too. Missing tiles become an empty Rect array, so the controller never sees null. `bTimer` is turned on so the layer's own count and rate drive generation. The material comes from `ResolveMaterial`, and the curves and rects from `ToCurve` and `ToRects`. Those helpers probably already live elsewhere in this class, but their signatures still need a look, especially that `ToCurve` takes the multiplier as its second argument. I should also confirm that `L.gen` and `L.renderMode` hold values that cast cleanly to `EmitterType` and `ParticleRenderMode`.

A test should build a def with non-default scale, speed and amount, then check the resulting fields. For example, `minSize`, `initialSize` and `randomPosition` should be multiplied by scale, the velocities by speed, and the counts by amount, while energies and life stay unchanged. Other checks: a def with zero multipliers should behave as 1; the template should be inactive in the hierarchy; a clone should be active; a layer without anim or trail should lack those components; and a second lookup should return the same cached object.